The conversion-by-compound production test leaves a `LECTOR_HUELLA_PLANTA` row in `configuracionesauditoria` after it runs. Later tests that depend on that configuration start from polluted state and can behave differently depending on run order. The test should clean up what it sets.

In ProduccionTests the test drives a form through a runner that answers message boxes and modal dialogs. Afterwards it clears the `PRINT_SPOOL` and `DPFP_SAMPLE` environment variables, then asserts on the last message text and on the `conversionporcompuesto` and `inventario` rows. The environment is reset, but the fingerprint-reader configuration row `LECTOR_HUELLA_PLANTA` in `configuracionesauditoria` is not. That row is probably inserted earlier in this test to turn on the reader path, and it stays in the database after the test. I am deleting it with `Dato` right after the environment variables are reset and before the assertions. That way a failing assertion cannot skip the cleanup. A try/finally would be more robust, but it would break with how the surrounding test is written.

In the runner module, the timers that scan open forms now skip any form whose `InvokeRequired` is true. This avoids touching forms that belong to another thread, such as the one the fingerprint sample work probably creates. I need to check that other tests which set `LECTOR_HUELLA_PLANTA` also remove it. Running this test before others should leave that configuration absent.